When a caller passes a label that is already open for write, the text-cleanup step in the hatch service downgrades it to read before returning. The caller then loses write access it expected to keep. The erase loop in the polyline utilities does the same thing. Both should leave the object in whatever open mode the caller used.

Right now the service always calls UpgradeOpen on the label, rewrites Contents to remove line breaks, trim it and collapse repeated spaces, and then always calls DowngradeOpen. The comment says the caller's open mode is kept, but that holds only when the caller opened the label for read. If it came in write-enabled, the unconditional DowngradeOpen leaves it read-only. Any later edit by the caller would then fail, and UpgradeOpen on an object that is already write-enabled may not be harmless either.

I'll check IsWriteEnabled first and remember whether I upgraded. I upgrade and downgrade only in that case. The erase loop over polylines in the utilities needs the same guard, because it also upgrades and downgrades unconditionally around Erase. Tests should cover both cases. A label opened for write should still be write-enabled afterwards, with cleaned contents. A label opened for read should end up read-only again.